When projects are imported with custom fields, the stored value has the wrong type. A DateTime field loses its time of day. A Date field keeps its time. A Decimal field is stored as a float, so precision is lost, for example with a rate like 0.1234567891. Each imported custom field value should match its field's declared DataType, so that imported project data is the same as data entered by hand.

The converter that turns raw import data into a typed metadata value has the Date and DateTime cases swapped. Date returns the full converted DateTime, and DateTime truncates it with .Date. It also converts Decimal through typeof(float), which cannot hold ten significant digits and does not give back a decimal at all. I'll swap the two date branches so Date truncates and DateTime keeps the time, and convert Decimal with typeof(decimal). Patching values later in the project import loop would leave every other caller of the converter wrong, so the fix belongs in the converter. In that loop, the date branch currently only skips the general assignment when the value isn't SqlDateTime.MinValue. A min value then falls through and gets written anyway. I'll move the continue out of that inner check so a min date is skipped entirely.

The test registers three ProjectMetas: cf_kickoff as DateTime, cf_signed as Date, cf_rate as Decimal. It imports one CSV row and expects no errors. It should pin that kickoff equals the local time converted to universal, with hours and minutes intact. Signed should be the universal value truncated to its date. Rate should be exactly 0.1234567891m, which only holds if the stored value is a decimal. The UTC expectation is probably added by the conversion or save path, so I'll check that before I trust the expected values.